The drag-and-drop test for the shop-group tree calls node "10" "Werkzeug" in both its local variable and its comment. In the test data, group 10 is probably the kitchen group ("Küche"), and the export test's expectations for article groups are being revised alongside. The test should name the node after the group it actually is. Behaviour stays the same, but anyone reading or debugging the drag, filter and delete steps should not be told the articles land in a tool group.

The test opens the form and takes tvGruppen.Nodes[0].Nodes["10"]. It drags the two BAUM- articles from dgvArtikel onto that node through tvGruppen_DragDrop and checks that Shopgruppe("BAUM-1") becomes "10". It then selects the same node, expects two rows, and deletes the group from both. Every assertion that touches the group works with the key "10", never a label. So the name "werkzeug" and the comment "Werkzeug (10)" only describe the node, and they describe it wrongly if group 10 is Küche. The export test is changing its Gruppe expectation from "Küche,Geschenke,2000" to "11,2000", so group naming in the fixtures is in play. Keeping this test's wording in step with the data matters now.

I rename the variable to kueche everywhere it is used: the drop point built from its Bounds and the later tv.SelectedNode assignment. I also change the comment to "Küche (10)". I use the ASCII spelling for the identifier, even though C# would accept an umlaut, so it stays easy to type and search. The node lookup, the drop target and all assertions stay as they are, so the test's behaviour is unchanged.

Before settling on "Küche", I still need to check where the fixture defines group 10's name. The comment should match that exactly. If the tree text is built from name and number, the comment should also mirror the displayed label. No other assertion here depends on the label, so nothing new needs pinning down. The test should keep proving that dropping onto node "10" assigns "10", updates GeaendertAm, filters to two rows and clears the group on Delete.